In the NetLib method that recomputes CBbuild_behavior_tree, a zero value of ACTUpdateAuxSend makes the integer division throw DivideByZeroException and abort the call. A zero divisor should instead leave CBbuild_behavior_tree unchanged, so the method finishes normally and callers don't crash.

At the end of the method that sets m_pdrawn and m_ipha from m_stbroader, the code computes CBbuild_behavior_tree as cbShowClickMatch55Melee divided by ACTUpdateAuxSend. This is integer division, so whenever ACTUpdateAuxSend is 0 it throws DivideByZeroException. The comment right above it even states this. The division is the last statement in the method, so the earlier assignments to m_pdrawn and m_ipha have already run when it throws.

I'll guard the division with a check that ACTUpdateAuxSend is not 0. When it is 0, the assignment is skipped and CBbuild_behavior_tree keeps its previous value. I prefer this to catching the exception, which is heavier and hides intent. I also prefer it to substituting a default like 0, which would invent a result. Negative divisors still divide as before. I'll rewrite the comment to describe the new behaviour.

A test should call the method with ACTUpdateAuxSend at 0 and assert two things: no exception is thrown, and CBbuild_behavior_tree is unchanged. A second test with a nonzero divisor should confirm the truncated quotient is still stored.